When the scale cannot show video, consumer video media still reach the exported file. The filter only runs after the base export has already written the data, so it affects just the media-folder copy. Unsupported videos should be left out of the whole export.

Right now Exporta passes listaTOs to base.Exporta first. Only afterwards, once the media folder exists, does it drop MidiaTO items of type EnumTipoMidia.videoConsumidor when exportarArquivoTO.BalancaSuportaVideo is false. So the base export still sees the video entries and probably writes them to the main file. Only the later ExportaMidias calls skip them. The fix is to move the RemoveAll to the top of Exporta, before base.Exporta. Then the base export and the media export both work from the same filtered list. I could instead filter in the base class or hand it a copy. Moving the one existing check is the smallest change, though, and it keeps the rule next to the flag that controls it.

One side effect: RemoveAll changes the caller's list. It already did that before, so this is not a new behaviour. Non-video media and any MidiaTO of another type must stay in the list. A test should export to a scale without video support and check two things: the main file has no videoConsumidor entries, and no video files are copied to the media folder. A second test with BalancaSuportaVideo set to true should check that the videos are kept.